Saving a department group's related departments is not all-or-nothing. If the list contains an ID that can't be saved (error 01050003), the group's existing links are already deleted, so a rejected save wipes the old setup. A failed save should leave the previous links intact. Separately, the Excel export should not leave its file handle open when writing fails.

In SaveDepartGroupRelatedDepart I first run DELETE FROM dbo.A003 WHERE A002ID=@A002ID. Then I loop over the submitted ids, probably inserting one row each, and return ResponseErrorInfo("01050003") as soon as one fails. Each ExecuteSqlCommand commits by itself, so that early return leaves the delete in place. I'll open db.Database.BeginTransaction() in a second using right after the NHDbContext one and call transaction.Commit() only after the loop, before the operation log. On the early return, disposing the uncommitted transaction should roll back both the delete and any inserts already made. That is simpler than checking every id before deleting, and it also covers a database error partway through. The operation log is still written only on success, after the commit.

The export writes excelData through a FileStream that is only closed on the happy path. Wrapping it in a using block closes the handle even if Write throws; I keep the explicit Flush and Close, which are harmless. The same FileStream cleanup is being done in the sibling export service. A test should save a valid link, then call SaveDepartGroupRelatedDepart with "999999". It should assert the 01050003 message and that the sub-department still shows IsCheck 1 in GetDepartGroupDepartInfoTree afterwards.